Character types are checked everywhere with bare numbers: 100 for the player hero, 200 for partners, and 0, 1, 4 and 8 for other kinds. This is hard to read and easy to get wrong. Comparisons should use named character type values, and behaviour must stay exactly the same.

In Weapon, two checks compare the hero's type against literals. The fire routine lowers the shot volume to 0.4 when the type is 200, which is a partner. The hit branch on nbZombie broadcasts ADD_COMBO only when the type is 100, the main hero. The same literals turn up in Weapon_Dagger, PanelHeroInfoControler, Character's type switches, GameUIControler, FightingControler, LevelMainUIController, Util and BattleStatsPanelLose. Nothing states what the numbers mean.

I will use the CharacterType enum members ZhuJue, HuoBan, OrdinaryZombie, BossZombie, EliteZombie and Other. Each one is cast to int at the point of comparison, because the type fields and methods such as InitHeros and GetAllHeroDataShouldShow take int. Changing those signatures to the enum would spread much wider. The enum values have to match the old literals exactly, or the audio and combo logic will change without warning. Any remaining literals in files I have not touched still need a search. A test should check that a partner still fires at 0.4 volume and that only the main hero's hits add to the combo.